The custom borderless form in the GUIFramework namespace compiles with warnings. Its MinimizeBox and MaximizeBox properties hide the Form members without saying so, and FormBorder is marked as hiding a member that does not exist. The code also has a few style nits, such as a literal hit-test value where a named constant already exists. I want the class to build cleanly with no change to behaviour. Dragging, minimize/maximize handling and the border must all work exactly as they do now.

UIDesign derives from Form and declares its own MinimizeBox and MaximizeBox properties. These hide the inherited Form properties of the same names. Because they lack the new modifier, the compiler warns about implicit hiding. FormBorder is the reverse case: it carries new, but Form probably has no member by that name, only FormBorderStyle, so the modifier is pointless and draws its own warning. Overriding is not possible because the Form properties are not virtual. Renaming the custom properties would break callers and any designer-serialized values that use these names. So I add new to the two box properties to make the hiding explicit, and I drop new from FormBorder. Either way the compiled behaviour is the same, since member hiding works identically with or without the modifier.

While I'm in the file, I'll tidy a few small things. In the WM_NCHITTEST branch of WndProc, m.Result is set to the literal 0x02, but HT_CAPTION is already defined as 0x2, so I'll use the constant. The value is unchanged, so every point still reports as caption and the window still drags. I'll shorten DllImportAttribute to DllImport and remove the doubled parentheses around the WindowState check in the maximize toggle. To verify, the project should build with none of these warnings, and the form should still drag from anywhere and toggle between Normal and Maximized as before.